The tool has no way to ask which adapters are plugged in. The only way to open one is by a serial the user already knows. I want the tool to be able to ask the link for the serials of all connected adapters, so a user can pick from a list instead of typing one in.

The link protocol already has adapter commands in the 0xF0 range, such as GET_VERSION, LED, SPI_STATUS and SPI_ERASE. Linker_Open takes a serial string. Nothing asks the adapter side which serials exist. I'll add a LIST command at 0xF6, the next free code after SPI_ERASE, whose reply is UTF-8 text with one serial per line. I'm using text rather than fixed-width records because serials are already handled as strings, and a split on newlines is simple. I'll split with RemoveEmptyEntries so a trailing newline or an empty reply gives no blank entries.

On any status other than OK, the method returns an empty list instead of throwing. Callers can then treat "none found" and "query failed" the same way. The trade-off is that the two cases can't be told apart. The simulated adapter still needs a look to confirm it answers LIST. A test should pin down several cases: multiple serials, a trailing newline, an empty reply, and a failed Send giving an empty list. A "\r\n" terminator would leave "\r" on each serial, which is worth checking too.